Tap-by-path and Drag in the Player test helper each carry their own copy of the same search. Both walk the open panels under the Canvas from the topmost down and take the first object that matches. The copies have already drifted in form, and any future fix to how the topmost panel is chosen would have to be made twice. The scan should live in one place, so both actions find their target the same way. Behaviour seen by tests must not change.

Right now Tap by path finds the Canvas. It walks its children from last to first, skips any panel whose gameObject is not activeSelf, and searches each remaining panel with Walk for a transform whose Path relative to that panel equals the requested path. It taps the first hit. Drag runs the same loop with a ternary for the activeSelf check. There it looks for the first transform carrying an EventTrigger. On a hit it fires pointerDown, shifts the RectTransform's anchoredPosition.x by dx, fires pointerUp and returns true. Both return false when nothing matches. The only real difference is the predicate, and the path predicate needs the panel as well as the candidate.

So I'm pulling the loop into a private Topmost helper. It takes a Func<Transform, Transform, bool> over the panel and the candidate, and it returns the first match or null. I pass the panel because Path needs it. I considered a one-argument predicate with the panel captured some other way, but the panel changes each iteration inside the helper, so the two-argument form is the simplest. The helper returns a Transform rather than doing the action, because Tap and Drag do different things with it. Tap becomes a null check plus Tap(found.gameObject). Drag fetches the EventTrigger and RectTransform off the result and runs the same pointer sequence as before.

The order of panels, the activeSelf filter on the panel itself, and first-match-per-panel all stay the same. So tests relying on the topmost active panel winning should behave as before. That holds even when a lower panel also contains the path or a trigger. The func type needs System in scope, so that using probably has to be checked. A test should confirm that a path present in two active panels taps the upper one, that an inactive top panel is skipped, and that Drag with no EventTrigger anywhere returns false.